In the Facebook manager class, the field holding the login result is named `_iLoginResult`, and the access-token local in `AuthCallback` is named `aat`. The `_i` prefix marks integers elsewhere, such as `_iNumUserInfo`, so the field name misleads readers about its type. Rename both identifiers so they follow the project's prefix convention for objects, with no change in behaviour.

The class prefixes members by type. `_iNumUserInfo` is an int and carries `_i`, but the stored `ILoginResult` also carries `_i`, probably from the interface's leading I. Anyone scanning the class could take it for a counter. The local `aat` in `AuthCallback` is a cryptic abbreviation of `AccessToken.CurrentAccessToken` whose meaning is unclear at a glance. I'll rename the field to `_oLoginResult` and the local to `oAccessToken`, using an `o` prefix for object references.

This is a pure rename, so the only care needed is updating every use. The field is assigned at the top of `AuthCallback`. It is passed to `authorizationCallback` in the cancelled-login branch, and again once `_iNumUserInfo` drops to zero. The local is used only in the `foreach` over `Permissions`. The field is private to this class and no other file changes, so nothing outside should refer to it. The compiler will catch any missed reference. No behavioural test is needed beyond confirming that login and cancel still invoke the callback with the stored result.